The views project does not build, or its XAML event wiring fails. Handlers such as the web-code text-changed handler and the back, next and cancel taps return a Task, and the WeChat login callback compares against an event-type name that does not resolve. Every page's buttons and inputs should work again.

These handlers are wired to XAML events, which expect the standard EventHandler shape with a void return. OnWebCodeTextChanged, and the OnPreviousStepAsync, OnNextStepAsync, Cancel_Clicked and similar handlers in the other views, are declared as async methods that return a Task. That probably does not match the delegate, so the bindings fail at compile time or when the XAML loads. Keeping the Task return and adding void wrappers would double the method count for no gain. Event handlers are the accepted place for async void, so I change the return type and leave the bodies alone. One risk is that exceptions from async void go straight to the synchronization context. OnWebCodeTextChanged already wraps its body in try, but I should check the bare PopAsync handlers.

In OnWxResp the login check compares args.EventType with WxRespEventType.WX_EVENT_LOGIN. That name probably does not match the enum the WeChat binding actually exposes, which looks like WX_EVENT_TYPE, so I reference that type instead. I still need to confirm that args.EventType is of that type. Alongside this, another file needs a using static for MethodType and a PhysicalRecordPage constructor call without arguments, so that the whole project compiles. A test should confirm a clean build, that tapping back pops the page, and that a WeChat login response still reaches the RetCode switch.